Code that places location markers into the drawing needs a few things from the workspace that it cannot get today. It needs to reach the active drawing's document, to ask whether that drawing's editor is running and taking user input, and to know the standard label that marks figures the program places by itself. Without these, marker placement cannot be written in a consistent way.

The workspace class already exposes a Document and helper lookups, but nothing says which document is the one being worked on. It also keeps no record of whether the editor is in a state where it takes the user's input. There is no single place that defines how program-placed figures are named. Callers that put markers into the drawing would each have to improvise. I expose ActiveDocument as a thin getter over the existing Document rather than a new field, so the two cannot drift apart. I keep the editor's running state in a small DrawingEditorState object held by the workspace. That leaves room for more editor state later, and lets callers flip Running without a bare bool on the workspace.

For the label I add a LayerInternalTypes enum, starting with Spot, and a static LayTypeName. It builds the name as "AV_" plus the enum name upper-cased with the invariant culture, so the result does not depend on locale. The callers that place markers, probably in other files, need to switch over to these. A test should pin LayTypeName(Spot) to "AV_SPOT", check that ActiveDocument returns the same object as Document, and check that Running starts false.